Managed code has no way to turn a .NET string into a native ANSI char pointer that the FBX SDK wrappers can take. There is also no shared helper for freeing native buffers. Callers need a native string whose lifetime is managed and cleaned up along with the marshalling context, so strings can be passed into native calls.

Today marshal_context keeps a _clean_up_list and frees its entries in do_oldeffect, and ansi_string_context_node already holds an sbyte* and frees it on dispose. But nothing ever creates one of these nodes from a managed string, and the context has no conversion entry point in that direction. I'll give ansi_string_context_node a constructor that takes the string and an out-pointer. It allocates with Marshal.StringToHGlobalAnsi and writes the pointer back. marshal_as(string) then builds a node, adds it to the list and returns the pointer. Because the list owns the node, the buffer lives until the context cleans up, which matches how the wide-string node is meant to work. StringHelper.ToNative can then call InitContext and forward to CONTEXT.marshal_as.

I also want a small NativeAllocator.DeleteArray that calls FreeHGlobal, so every HGlobal buffer goes through one release path. A null input to StringToHGlobalAnsi probably returns IntPtr.Zero, so callers get null back, and the node's dispose needs a look to confirm it tolerates that. A test should check that the returned pointer round-trips through PtrToStringAnsi and is still valid until the context is disposed.